In the Otoroshi monster class, some local variable names no longer match what they hold. The model asset loaded for the monster is called `stone`, and the `Sonic` component taken from a colliding "ya" object is called `bow`. This misleads readers. The names should describe their contents, with no change in behaviour.

During setup, the code loads a game object from the asset bundle with `AsbUtil.GetAsbGameObject(gameObject, 0)`. It instantiates that object as `mdl`, parents it to the monster and scales it to 0.8. The local holding the loaded asset is named `stone`, which probably survives from another monster class this one was copied from. It is really just the prefab for the model, so I am renaming it `prefab`. In the trigger handler, when a collider tagged "ya" enters, the code fetches a `Sonic` component but stores it in `bow`. The comment still talks about bows and arrows. I am renaming the variable to `sonic` so it matches its type.

This is purely a rename of method-local variables. The target check against `GetTraget()`, `SetTarget(null)`, the dead-check order, the `Damage(PlayerMgr.AtkDamage())` call and the conditional `Delete()` all stay the same. Nothing outside these methods refers to these locals, so no other code needs to change. No new test is needed beyond confirming the project still compiles and hit handling behaves as before.